Resetting the effects settings on the musical (effects) tab does more than it says. The confirmation dialog promises to return only the effect settings to their defaults, but after confirming, settings on other tabs can change too. For example, the notices' AP recovery switch, if the player turned it off, comes back on. The effects reset should restore only the effect switches, leave the AP recovery switch and other non-effect settings as the player set them, and store them that way when the options are left. Players should not lose choices they never agreed to reset.

In OptionMenuController the reset dialog's text comes from a switch on m_currentResetType. Case 0 falls into default, so every type other than 1 shows the effects message. When "yes" is pressed, though, OnClickResetDialog passes m_currentResetType unchanged to data.SetByDefault, followed by UpdateSwitch. The message and the action therefore disagree. The effects reset's type is probably 0. The test's setup already uses SetByDefault(2) for the effects defaults, so 0 probably means something broader in SetByDefault, likely a full reset that also puts swPnoteByApRecover back on. I still need to look at SetByDefault to confirm what 0 does.

The narrowest fix is to make the action follow the same rule as the message: pass 1 when the type is 1, and 2 otherwise. I prefer this to changing what type the effects tab stores, because other code may read m_currentResetType, and the default branch already treats every non-1 value as the effects reset. Mapping at the single call site keeps the dialog text and the reset in step. The existing comment about the type being passed through unchanged becomes false, so I reword it to say that non-1 types mean the effects reset for both the message and the reset.

Any other odd value would also now reset only effects rather than whatever SetByDefault does with it. That matches the message the player confirmed. UpdateSwitch still refreshes the display from data afterwards, so the AP switch should show off if its data stays off.

For the test, I extend RhythmEffectSwitchesTurnOffAndTheResetTurnsThemBackOn. It starts with swPnoteByApRecover on and saved, then turns the AP switch off on the notices tab by tapping its mBG, waits for the tween to end, and checks the data is false. After the effects reset it asserts that typeRhythmQuality is back to HIGH while swPnoteByApRecover and the switch's valueSw remain off. After leaving, it asserts that OptionPnoteByApRecover is stored as 0. The cleanup restores AP recovery to on before saving so later tests start clean.